The Drain job's tests no longer describe how draining should work. Draining should stop once the mana bar is full, leaving the enemy alive with whatever health it has left. A chasing enemy should also turn to face the way it is moving. The tests need to pin down both behaviours.

The drain test now presses E and waits 1.6 seconds. It checks that mana times 100 plus the enemy's `_health` adds up to 100, then waits 3 more seconds and asserts the enemy is gone. That only holds because the enemy starts with exactly enough health to fill the bar, so it can't tell "drain until the enemy dies" apart from "drain until mana is full". I'll give the enemy 10 extra health before the wait and assert that exactly 10 is left. That shows draining stops at a full bar. Then I leave the enemy, switch back to Drain and press E again. I assert mana stays at 1 and `l.enemy` is false. The old one-second wait goes away because mana is already full when E is pressed.

In the chase test, checking x only proves the enemy moves toward the player. I'll also assert that `eulerAngles.y` is 180, so the enemy faces its direction of travel. Comparing euler angles exactly can be fragile, so the rotation logic probably needs a look to confirm it lands on exactly 180.